When Gaming Mode has a manual override resolver whose id no longer exists, for example because that resolver was removed from the library, the lookup quietly returns the first catalogue entry. Gaming Mode then switches DNS to a resolver the user never chose. An unknown id should instead lead back to the user's primary resolver. Enabling Gaming Mode should still succeed. The configured primary and secondary resolvers must stay non-null as they are today.

Today `GetByIdOrDefault` in `ResolverLibraryService` runs `FindById` over `GetAll()` and, when nothing matches, returns `all[0]`. Its summary says this mirrors `BuiltInResolvers.GetByIdOrDefault`, and the result is never null. `GetPrimaryResolver` and `GetSecondaryResolver` go through the same method. Because of that, no caller can tell "this id is gone" apart from "this id is the first entry". The Gaming Mode path probably looks up its override through this method, so a stale override silently becomes the first catalogue resolver rather than the primary.

I'll make `GetByIdOrDefault` return a nullable result that is null for an unknown id, so callers decide the fallback themselves. I won't add a separate nullable lookup and leave the old method alone, because then the misleading "default" behaviour would stay the obvious thing to call. The first-entry fallback still matters for primary and secondary, since they must never be null. It moves into a private `GetByIdOrFirst` that only those two use, and the doc comment moves with it. The interface signature has to change too.

Every caller of `GetByIdOrDefault` needs a look. The dashboard ping target has to use a null-conditional on `PrimaryIp`, so `targetIp` can now be null and is passed to `ConfigureTargets` that way. The gaming code has to substitute the primary when the lookup gives null. A test should start the graph with `ManualOverrideResolverId` set to an unknown id, enable Gaming Mode, and assert both that it succeeds and that the engine's active resolver is the stub primary. While here, I'll also correct the save-failure comment: an unsaved change lasts only until the next settings change rereads the file, not for the whole run.